When a field layout has fields fixed to the near edge and scrollable fields with saved positions in the LayoutInfo, generating the templates can break the saved arrangement. Each positioned field is pushed past the near-fixed fields by its own amount, so fields can swap order, and fields from different rows (or columns) can land in the same cell. All positioned scrollable fields should move together by one common amount, and only as far as needed to clear the near-fixed fields' span. Their relative arrangement must stay as saved, with no overlapping cells.

At present, GenerateTemplates first builds a list of the visible near-fixed fields. For each one it keeps its flattened layout-info position, if it has one, and its span along the arrange direction (ColumnSpan for leftToRight, RowSpan otherwise). Then, for every scrollable field with a position in layoutInfo, it works out a shift. That shift is the sum of spans of those near-fixed fields that have no position or whose stored Column (or Row) is greater than or equal to this field's start. The field is placed at its stored position plus that shift, and the auto-arranged fields are fitted around it along the first row or column.

The trouble is that the shift depends on each field's own start. A field that begins early counts more near-fixed fields than one that begins later. Take a wide field at column 0 with span 2, another field at column 2, and a near-fixed field stored at column 1. The first field moves on by the near-fixed span, but the second does not. They can end up overlapping, and since they may sit in different rows, two fields can share one cell. The same skew can also reverse the order of fields. The positions were saved as one arrangement, so moving them by different amounts is wrong in principle.

I want one shift for all positioned scrollable fields. I also still want the near-fixed fields to lead, because a fixed field stands at its edge regardless of its stored position. So I total the spans of all visible near-fixed fields into nearSpan. I collect the positioned fields in a first pass, and then set the shift to the larger of zero and nearSpan minus the smallest stored start among them. One could instead always shift by nearSpan. But if the saved positions already begin past the near-fixed fields, that would leave an empty gap. The max-with-zero form moves only when the saved positions actually begin within the near-fixed span. The placement then moves into a second loop over the collected pairs, because the shift needs the minimum over all of them first. In that loop start already includes the shift, SetPosition receives entry.Key, and the rest of the body keeps using start and span as before. The header comment and the inline comments should describe the uniform move.

Edge cases follow from this. With no positioned fields the shift is zero and the minimum is never taken, which matters because Min on an empty sequence would throw. Collapsed near-fixed fields add nothing to nearSpan. Fixed fields never get a position here, since only Scrollable items look up layoutInfo, so they always go to autoFields. IsInLayout is still set for every item in the first pass.

A test should use a layout with one near-fixed field and two positioned scrollable fields in different rows whose old per-field shifts would differ. It should check that both move by the same amount, keep their order, and occupy no common cell. It should also check that the shift is zero when the smallest stored start is already at or beyond nearSpan, and that both directions of leftToRight behave alike.